The reward notifications that RewardsGiver builds (daily coin rewards, the hot-item "we missed you" gift, and the Facebook like and invite bonuses) pass their text to Notification under the old parameter name `message`. Notification's text parameter is being renamed to `rewardNotificationText`, so these callers need to follow. Otherwise the code stops compiling and players get no reward notices.

RewardsGiver builds four kinds of notification with named arguments. The coin reward formats a template with yellow and red coins. The HotItemReward formats the item's name. The Facebook like reward shows yellow coins, and the Facebook invite reward shows yellow coins and a friend count. Each passes its formatted string as `message:` and its time as `at:`. In C#, a named argument has to match the parameter name exactly. With Notification's text parameter becoming `rewardNotificationText`, every one of these calls fails to compile until it uses the new name. I'm keeping named arguments instead of switching to positional ones. They keep each call readable, and they stop the text and the timestamp from being swapped by accident. I'm also keeping the `at:` name, the NotificationType values and the format strings as they are.

Other callers of Notification outside this class probably need the same rename, so I still need to search the project for `message:`. A test should confirm that each reward path still adds a notification of the right type, with the formatted text, including the coin counts and item name, and with the reward's time.